Two loops in this file spot the signature timestamp token among a signer's unsigned attributes by comparing against a raw dotted OID string. The string says nothing about what it means, and a mistyped digit would quietly stop the token from being found. The check should name the timestamp-token attribute plainly and behave exactly as it does now.

In two places the code walks `signedCms.SignerInfos[0].UnsignedAttributes`. It compares `Values[0].Oid.Value` against the literal "1.2.840.113549.1.9.16.2.14" and, on a match, decodes the value's `RawData` into a fresh `SignedCms`. The literal is the signature time-stamp token attribute, but nothing in the line says so. It is also written out twice, so the two copies could drift apart. The OCSP code alongside is moving its hand-typed OIDs (SHA-1, OCSP signing) onto BouncyCastle's named identifiers, and this file should follow the same style.

I'll replace the literal with `Org.BouncyCastle.Asn1.Pkcs.PkcsObjectIdentifiers.IdAASignatureTimeStampToken.Id`. Its `.Id` is a dotted string, so the `CompareTo(...) == 0` check stays as it is. I'm choosing this over a local constant because the library already carries the meaning and the other files use the same approach. BouncyCastle is probably already referenced in the project, since the other file uses it, but I'll check. Behaviour only stays the same if that identifier's value equals the old literal. A test should feed in a CMS with a timestamp token as an unsigned attribute and confirm both paths still find and decode it.